When earrings are put on and the player drags another accessory, such as a different pair of earrings or a necklace, before the placement animation finishes, the earrings sometimes end up in the wrong place. One earring may never get mirrored, moved to the second ear, or attached to Lili, and the newly grabbed item gets reparented instead. Every placed earring should end up correctly positioned and parented to liliObj, however fast the player drags items.

The earring branch of this coroutine places the first earring, plays the star animation, waits 0.7 s, and then positions and flips the second earring through accesorioAtacheado2. It waits another 0.7 s and reparents both accesorioAtacheado and accesorioAtacheado2 under liliObj. Those are shared fields. Grabbing another item during either wait probably reassigns them, so after the yield the code moves, flips and reparents the new item, and the real earrings stay loose. The reads after each yield are the bug. The writes before the first yield are fine.

The smallest fix is to copy both fields into locals before the first yield and use only the locals for everything after it. I could instead block dragging while the animation runs, or cancel the coroutine when a new item is grabbed. Both would change how the game feels and would touch the drag code. Locals keep that behaviour and make the coroutine finish its own pair. The shared star object and the animarEstrella calls are outside this fix. The necklace branch probably has the same pattern and still needs a look. The test should drag earrings, then quickly drag another pair and a necklace, wait long enough for both 0.7 s waits (1.4 s), and check that every object tagged "pendiente" is parented to liliObj.